Several test classes each keep their own private copy of the same "run this on a separate business database, then switch back to the fixture's business" routine. The demo-business test repeats the same steps inline, and it restores only the user id, not the cached holdings. The routine should live in one shared place so every test isolates and restores the same way.

Right now at least two test classes each define a private OnOwnBusiness. It creates a database for a fresh Guid user, sets Globals.UserId, runs Database.Build and the job, and in a finally resets Globals.UserId to farm.UserId and clears Globals.Holdings. The demo test in this file does the same by hand, with Database.PopulateDemo and a second assignment of Globals.UserId after it. Its finally restores only the user id and leaves Globals.Holdings as it was. That stale cache could probably leak the demo holding into whichever test runs next on the fixture. The copies are already drifting apart, and that is the reason to merge them.

The fixture already owns UserId and Directory, so I'll put the method there as a public member, fixture.OnOwnBusiness(Action job, bool demo = false). An optional demo flag covers the populated case without a second method. When demo is set, I keep setting the user id again after PopulateDemo, because the demo test does that today and PopulateDemo probably changes it. The finally restores from the fixture's own UserId and always clears Holdings. Then I delete both private copies, change their callers to farm.OnOwnBusiness, and fold the demo test into a call with demo: true. Its assertions stay as they are: one holding, 49 animals, and "My Farm" set as Settings.Cattle.Farm.